The payment-complement tax mappers, such as the transferred-tax one for TrasladoP, can only be called as plain static helpers on their class. Every call site has to repeat the class name. The other mapping classes for payment taxes and withholdings have the same problem. Callers should be able to map a CFDI TrasladoP straight from the object, fluently, in the same way across all these mappers.

Today TrasladosPExtension is a non-static class, despite its name. It has two static MapingCFDIToModel overloads that take a CFDI.src.Complementos.Pagos.TrasladoP as their first argument. One builds the stored PagoImpuestoTrasladado from the UUID, the origin and the payment-tax id. The other builds the display PagoImpuestoTrasladadoModel. C# only allows extension methods in a non-nested, non-generic static class, so I make the class static and mark the first parameter with this on both overloads. Each overload keeps its signature, body, logging and return value. Existing calls written as TrasladosPExtension.MapingCFDIToModel(x, ...) still compile. Making the class static stops it from being instantiated, so I still need to search for any new TrasladosPExtension(). That use is probably absent.

The sibling mappers need the same treatment for consistency: PagoImpuestosPExtension, RetencionPExtension, PagoTrasladosDRExtension and PagoRetencionesDRExtension. The two DR classes both extend ImpuestosDR with overloads named MapingCFDIToModel. Both classes are in the same namespace, so instance-style calls on an ImpuestosDR would be ambiguous wherever that namespace is in scope, so those call sites should probably stay qualified. For TrasladoP there is no such clash. A test should check that x.MapingCFDIToModel(uuid, procedencia, id) and x.MapingCFDIToModel() give the same results as the static calls, including for a null input.